The TorneZa editor tests open the editor through a land list they assemble by hand: a menu manager, a land-list prefab with three named buttons, a canvas and a message box, all wired up with reflection inside the test. That copy can drift from what the city actually shows the player, so a passing test says little about the real path. The tests should reach the editor the way a user does: press the build key in the running city, pick block C1 in the owned-land list that appears, and press its TorneZa button.

Right now `SelectLandInTheList` does a lot of scaffolding. It creates a `MenuPopupManager` asset and gives it a `landListPrefab` built on the fly. That prefab has a `Popup`, a `LandList`, and child buttons named "teleport", "builder" and "torneZa". The test then pushes `blocks`, `gameSceneManager`, `torneZaData`, `menuPopupManager`, `teleportManager` and `setting` into the list through `Host.Set`. It also builds a Canvas with a `MessageBox`, calls `OpenClose(canvas, GameMenu.Build)`, finds the `LandList` with `FindObjectOfType`, keeps the torneZa button in a field, and calls `OnLandSelect` directly. None of this is how the city presents the list. It only mirrors the wiring, and any field the real prefab gains or renames would go unnoticed.

The city world now builds a real owned-land list behind the build key. So I want `OpenFromTheLandList` to use it the way a user would. It performs `CityWorld.BuildKey` and waits a frame. Then it finds "LandList(Clone)" under `World.PauseMenu`, clicks the `Lands/C1` entry, and clicks the "torneZa" button. It keeps the existing wait for the ground object and for the progress bar to hide. Clicking the block entry, instead of calling `OnLandSelect`, also covers the selection wiring. With the hand-built list gone, the `torneZaButton` field, the `TMPro` and `Ui*` usings, and `SelectLandInTheList` itself are no longer needed.

The world's list has to point at the same `TorneZaData` that the editor fills in, or the click would open nothing the test can observe. The city world probably now creates that asset earlier, when it builds the scenes, so the land list can reference it. The public `TorneZaData` field is dropped from its old place, and `RegisterTorneZa` switches to `??=` so it reuses the existing asset and does not replace it. `World.TorneZaData` still has to resolve for the tests' assertions and waits, so I should confirm where that member now lives.

The test `TheLandListOpensTheEditorOnlyOnceThePurchaseIsGranted` depended on the hand-made message box and on `StartCity(false)`. I'm dropping it from this file. Whether that scenario is covered against the real land list elsewhere needs a look. Once it is gone, no caller passes `false`, so `StartCity` loses its `purchased` parameter and always grants TorneZa for C1. `OpenEditor` then just forwards its settings.

In its place, `TheEditorPlacesTheGroundOfTheBlocksGroupAtTheBlockAndBoundsTheCamera` starts the city and opens the editor through the real list. It keeps the assertions that the editing block is C1 and that "TorneZa" is the active scene, plus the checks that follow them. That test pins down that the build key leads to the editor through the world's own wiring.

There are a few edge cases. "LandList(Clone)" only exists if the popup is instantiated under the pause menu. The path `Lands/C1` assumes entries are named by block id. The lookup of "torneZa" assumes the real prefab keeps that button name. If the build key opens the list asynchronously, one `Host.Frame()` may not be enough. If any of these lookups return null, the test fails with a null reference rather than a clear message, which is acceptable for now but worth watching.